In the level 3 test scene setup, KickButton is built inactive along with the extinguisher and spear buttons. The kick button probably needs to be an ordinary active child of the items object, so scene setup matches what the game and tests expect. The other two buttons stay hidden until their prop is picked up.

Right now one loop calls s.AddInactive(items, button) for KickButton, FireExtingusherButton and spearButton, so all three start hidden. That suits the two prop buttons. The extinguisher test asserts FireExtingusherButton is active after the player enters FireExtinguisherProp(Clone), though it never checks that it starts inactive. KickButton is probably different. It likely belongs to the normal control set rather than to a pickup, and leaving it inactive probably means code that looks it up or toggles it sees the wrong state.

I will create KickButton through the Child helper the setup already has. I'll check that Child builds the object active under items. The loop then covers only the two prop buttons. Splitting it out this way is cleaner than adding a condition inside the loop. A test should pin down that KickButton exists under items and starts active. It should also check that FireExtingusherButton still starts inactive until its prop is entered.